The image-view argument type is still nested inside MoImageView, so every converter that builds status icons has to spell it as MoImageView.MoImageViewArgs. We want it to be a standalone type that converters name directly as MoImageViewArgs. That keeps the donation status converter compiling and readable alongside its siblings.

Right now DonationStatusToMoImageViewArgsConverter derives from MvxValueConverter<CoreServiceStatus, MoImageView.MoImageViewArgs>. Its Convert override returns the nested type, and its XML summary cref points at MoImageView.MoImageViewArgs. Once the args type moves out of MoImageView to stand on its own, all three references stop resolving. They have to become plain MoImageViewArgs. The base class type argument and the override return type must change together, or the override won't match. The cref needs to change too, so the doc link doesn't break.

I'm only renaming the type here. The mapping from CoreServiceStatus to args stays exactly as it is. The other converters get the same edit: the VAS donation converter and the gift converter, which is also picking up the renamed GiftStatus.Activated. The extracted type probably has to sit in a namespace this file already imports, which still needs a look. Any binding or layout code that names the nested type also needs checking. A build is the real test. A test could check that the converter returns the same args for each CoreServiceStatus as it does now.